The task attribute lookup misbehaves in several places. When a task has no milestone flag set, reading "关键任务" throws instead of returning a value. "任务计划类型" returns the task type instead of the task plan type. "计划完成日期" shows the due date instead of the planned completion date. Fix these so exports and displays show the correct values and do not crash on incomplete records.

The attribute getters branch on a Chinese attribute name and return one field per name. In the two "关键任务" branches, the code calls Trim on CN_C_MILESTONE and writes the result back, with no null check. A record whose milestone flag was never set throws a NullReferenceException, and the whole lookup fails with it. I put a null guard around the trim and keep the write-back, since the comment says trimming in place is the existing behaviour. A null flag then falls through the "Y" comparison the same way any other non-"Y" flag does, so it goes to the remaining checks and ends in "" in the first branch. I am not moving this into a separate normalisation step, because other callers may rely on the field being trimmed after it is read.

The other two bugs are copy-paste mix-ups. Both "任务计划类型" branches call GetTaskTypeValue, so I point them at GetTaskPlanTypeValue. "计划完成日期" reads CN_D_DUE_DATE, so I switch it to CN_D_PLAN_DUE. I still need to confirm that GetTaskPlanTypeValue exists and that CN_D_PLAN_DUE is the planned field and is populated. Tests should cover three things. A null milestone should give no exception and the non-star result, while " Y " should give "★". Plan type and task type should return distinct values. The planned date should come back even when the due date differs.